The terminal path check still uses the old names for trading platforms and statuses, which the shared enums have moved away from. It should follow the new naming. When the path is wrong, it should report a status that is specific to a bad terminal path, not a generic critical one, so the problem can be told apart.

Right now the check switches on `Platform`. For MT4 it requires `CheckPath()` to pass and `terminal.exe` to exist in `MtPath`. For MT5 it requires `CheckPath()` and `terminal64.exe`. Any other platform yields false. The result maps to `StatusType.Success` or `StatusType.Critical`. The shared enums are being renamed. Platforms become `Mt4Terminal` and `Mt5Terminal`, and the settings manager and the new AutoTrading/DLL manager already report `StatusType.Ok`. So this manager has to move to the new names too, or it falls out of step.

I keep the detection logic exactly as it is and only retarget the enum members. For the failure case I pick the path-specific `TerminalPathError` rather than the plain `Error` the other managers use. That way a bad terminal path can probably be singled out in whatever consumes the status, though I still need to check who reads `Critical` today. An unknown platform still falls through to false and now reports the path error. Tests should cover these cases. An MT4 folder with `terminal.exe` gives Ok. An MT5 folder needs `terminal64.exe`. An MT4 folder holding only `terminal64.exe` fails. Any other platform fails.